The comment API controller no longer builds. The methods it calls with named arguments have had their parameters renamed: `SaveComment`'s `advancedMode` flag is now `closeConflictingChanges`, and `PerformAcceptCloseAll`'s `isCloseAll` flag is now `performAcceptClose`. The controller's saving and the accept-all and reject-all actions must compile again and keep their current behaviour. That means the same flag values still reach the same parameters. Until then, the web project cannot be built or deployed.

In this controller, the comment update path calls `BSManager.Comments.SaveComment` with `advancedMode: true`. Four actions set `commentModel.Status` to "R" or "A" and then call `PerformAcceptCloseAll`. Two of them pass `isCloseAll: false` and the other two pass `isCloseAll: true`. Those parameter names no longer exist, so C# reports an unknown named argument at each call site. Other controllers in the project are being brought in line with similar renames, for example `ListReviewDocuments` and `SaveBatchCommentResultModel`, so this file is one part of a wider realignment.

I could switch these calls to positional arguments. That would survive future renames, but a bare `true` or `false` says nothing about what it controls. Here the boolean is the only thing that separates the "all" actions from the "close all" actions. So I will keep the named form and only change the names, to `closeConflictingChanges: true` and `performAcceptClose: false` or `true`. Each value stays the same at every site. The "R"/"A" status assignments and the `Json(resultModel)` returns do not change.

I still need to check where `PerformAcceptCloseAll` is declared. If it is declared in this class, its own parameter has to be renamed as well, or the calls will still not compile. I also want to confirm that the renamed flag still means what these callers expect, and that its sense was not inverted along with the rename. A test should check that the plain accept-all and reject-all actions reach the method with the flag false, and the close variants with it true. It should also check that a saved comment still goes through with the conflict-closing behaviour enabled.